The hero level cap of 119 is written as a bare number in many UI and model classes. These include battle reward exp, hero detail, add-exp, reborn review and the hero model's next-level lookup. Raising or changing the cap means hunting down every copy, and any copy that is missed breaks the exp bars or the lookups. The cap should be defined once and used everywhere.

Right now BattleRewardHeroExp compares beforeLevel against 119 in three places. At that level heroExpUp falls back to heroExp so the bar reads full. The coroutine also reads mapInfo[beforeLevel] rather than beforeLevel + 1, then exits early. The same literal sits in HeroModel's next-exp getter, HeroDetailCell, HeroDetailTabHero, HeroRebornReview, and in HeroAddExpUI's guards and LevelMax. If one copy drifts, the next-level lookup can run past the last entry in the exp table, or a division by ExpUp can happen at the cap. I'll put the value in a single shared constant, GameConst.MAX_HERO_LEVEL, and replace every occurrence.

This has to be a pure rename. Each `==`, `!=` and `<` stays exactly as written, so behaviour at the cap is unchanged. I'll leave the "119" comments alone for now, although they will go stale if the cap changes. The 5 used as the rebirth-count limit is a separate cap and stays out of this change. A test should check that at exactly the cap the bar is full and no lookup of the level after the cap happens. It should also check that one level below the cap still reads the next-level entry.